The island shows no bridges and no buy signs on expandable land. Players have nothing to tap to buy a block, and bought blocks leave no chest behind. The island should get working bridges and buy signs, each sign carrying a chest for when its block is bought, so that land expansion can be played.

The Prefabs class builds the vehicles from IslandData, and the CrossSell card, but nothing for the bridge or the buy sign. So the builder has no bridge prefab, and the expansions component has no sign to place in the middle of each block that can be unlocked. I will add Bridge and BuySign fields and fill them with Make(data.Bridge) and Make(data.BuySign). The sign needs its CIGBuySign wired by hand: its sign renderer and its GridTile come from the same object, and a child "chest" object gets a SpriteRenderer and a BoxCollider2D that starts disabled, so the chest can't be tapped until its block is bought.

Elsewhere, the island setup has to pass prefabs.Bridge to the builder and prefabs.BuySign to CIGExpansions. Expansions must be added after the builder so that saved signs are already back in place. A test should check that each sign has its chest child and that the chest's collider is off at first.